The grid control's code carries some leftover redundancy. The constructor wires up the double-click handler with an explicit delegate construction. Several places also cast the result of CollectionViewSource.GetDefaultView to ICollectionView, even though that call already returns that type. Both add noise and may draw analyzer warnings. The code should be tidied so it reads cleanly, with behaviour left exactly as it is. Double-click handling, current-item scrolling and view hookup must stay the same.

Today the BrowseGrid constructor subscribes to MouseDoubleClick by wrapping BrowseGrid_MouseDoubleClick in an explicit MouseButtonEventHandler. Method group conversion does the same thing more plainly. In the IsVisibleChanged handler and in both halves of BrowseGrid_DataContextChanged, the code calls CollectionViewSource.GetDefaultView and then applies "as ICollectionView". GetDefaultView already returns ICollectionView, so the "as" never changes the value. When the input has no view, the method hands back null either way, and the existing null checks on viewSource, oldViewSource and newViewSource still cover that. Removing the casts and the explicit delegate construction therefore changes nothing at runtime. It just drops redundant-cast and redundant-delegate noise.

I am keeping the unsubscribe of viewSource_CurrentChanged on the old view and the subscribe on the new view exactly as they are. That pairing is what stops an old view from scrolling this grid. I will not touch the scroll logic or NeedsScroll either. I am also not widening this into other refactors, such as swapping the explicit types for var, because I want the change to stay purely mechanical.

No other file needs to change. Existing tests, or a quick manual check, should confirm three things. Double-clicking a row still raises the handler. Switching DataContext moves the CurrentChanged hookup from the old view to the new one. Making the grid visible with NeedsScroll set still scrolls to the current item.